When a feature layer has a known shape type, its row query still filters geometries by the old component type. It also tests the definition-query envelope against a separate geometry property. Rows whose geometry is a DGeometry should be kept consistently, and the envelope filter should test the geometry the rows actually carry.

Today the spatial definition-query filter transforms the envelope into Main.SpatialReference, takes its Extent, and keeps rows where row.DGeometry.Extent intersects it. The final step then keeps only rows whose row.Geometry is AComponent when ShapeType is not Unknown. So one step reads DGeometry and the other type-tests Geometry against AComponent. Rows holding DGeometry values are probably dropped by the final filter, or the two steps judge different objects. I'll make both steps use row.Geometry. The extent test reads row.Geometry.Extent, and the shape-type filter tests for DGeometry. The comment changes to say that rows without a geometry are left out.

Edge cases: a null Geometry fails the is-check and is excluded, as the new comment says. The extent filter still dereferences Geometry, so I need to check that Geometry exposes Extent and that nulls can't reach that filter. An Unknown shape type still returns all rows. A test should cover a layer with a known shape type holding DGeometry rows, plus one null-geometry row, under an envelope definition query. It should check which rows come back.